When an NFS-e is transmitted from this screen, the NFSE object is built with the configuration for a generic "service" type rather than for transmission. The note should be sent with the municipality's transmission settings, the same ones the other NFS-e billing screen uses.

Right now the code resolves the municipality code and then builds the `NFSE` object with `ObterNotaConfiguracao(cdRaisMunicipio, TipoServicoNfseEnum.Servico, Ds_Software_NFSE)`. That object is then used to send the note returned by `ObterNotaTransmitir`, with `consultarAposTransmitir` set to False. The configuration kind does not match what the object does, so the send probably runs with settings meant for another NFS-e operation. The other NFS-e billing form passes `TipoServicoNfseEnum.NotaFiscalServico` here, so the two transmit paths do not even agree with each other.

I'll pass `TipoServicoNfseEnum.Transmissao` in both places, so the caller names the operation it performs. I could instead make `ObterNotaConfiguracao` treat `Servico` as transmission, but that would hide the intent and could change other callers. This goes along with wider cleanup of enum values across the faturamento forms. A test should check that, for a given municipality and `Ds_Software_NFSE`, the transmit path requests the `Transmissao` configuration from both forms.